When the scene is built, a large set of menus, GUI groups and in-game objects (the online and local menus, the game-over screens, the side-selection buttons, the power-up islands and more) start out visible. The whole interface shows at once, which the real scene never did. Also, the coin total labels and the friend info labels are not inside the groups the game shows and hides them with, so they stay on screen when their panel is closed. Everything the scene kept hidden should start hidden, and those labels should appear and disappear with their panels.

Right now `Scene` holds a `hidden` array of object names. After every behaviour is filled through `Set`, each of those objects in `sceneObjects` is deactivated. The list stops at "demoGameMenu". That leaves out many objects the game expects to start inactive: "onlineMenu", "localMenu", "gamePlayGUI", "gameOverGUI", "onlineGameOverGUI", "friendInfoMenu", "insufficientCoinsMenu", the left and right coin groups and backgrounds, the red and blue select and repair objects, "readySetFireObject", "mpChooseSideText", and the two power-up islands. The code probably only ever calls `SetActive(true)` on these when it needs them, so if they start active, every panel is drawn on the first frame. The fix for this part is simply to add those names to `hidden`.

The second problem is the labels in `zeros`. Today `zeros` is a plain string array, and its only use is in the object-creation path. There, a label whose name is in the list gets its `UILabel` text set to "0", because the code calls int.Parse on it. Nothing places these labels under anything in particular. The game shows "redCoinTotalText" by activating "rightPlayerCoinsgroup", "blueCoinTotalText" by activating "leftPlayerCoinsgroup", and both friend info labels by activating "friendInfoMenu". Since the labels are not children of those groups, hiding a group leaves its label showing.

I could add the labels themselves to `hidden`, but that would be wrong. The code toggles the group, not the label, so a hidden label would never come back. The right fix is to parent each label to the group that controls it. That way it inherits the group's active state. I'll turn `zeros` into label–group pairs. The red-to-right and blue-to-left pairing looks odd, but it follows how the code shows them, so I'll keep it as it is. The creation path then checks with `zeros.Any(z => z.label == name)` instead of `Contains`, and keeps setting the text to "0".

I'll do the reparenting right after the `hidden` loop, using `SetParent(..., false)` so the label keeps its local transform rather than being moved to hold its world position. Setting the parent after deactivation is fine. A child under an inactive parent is inactive in the hierarchy whatever its own `activeSelf` is, and the label's own flag stays true, so activating the group reveals it.

Both loops index `sceneObjects` directly and cast to `GameObject`. Any new name in `hidden`, and every label and group in `zeros`, must already exist as a created object by that point, or the build throws. I still need to confirm that each name, "pairGuestWithGoogleButton" and "insufficientCoinsObject" for example, is a field some behaviour has, so that `Set` creates it. If any of them is a component rather than a GameObject, the cast fails and it needs different handling.

A test should build the scene and then check three things. First, every name in `hidden` is inactive. Second, each zero label's parent is its paired group, and its text reads "0" so that int.Parse succeeds. Third, the label is not active in the hierarchy while its group is hidden, and becomes active once the group is activated.